Choosing a skill during a battle does not show which enemies it could reach. Selecting a skill should mark every enemy within the unit's remaining movement plus the skill's range as hostile, and selecting the same skill again should clear those marks. This lets players see their targets before committing to an attack.

Right now `Player.SpawnExplorerAMENAZA(int rango)` has an empty body, so a skill spawns nothing and no hex gets the hostile material. I'll make it instantiate a threat explorer under the unit, offset down by `offset` like the other explorers. Its `CapacidadDeMovimiento` is `CapacidadDeMovimientoCurrent + rango`, `parent` and `fuente` are the unit, and `patron` is true, so the search covers movement plus reach. Player needs a Rigidbody for that prefab. The test harness then has to build the prefab, with its Rigidbody and the wall `targetLayer`, and pass it through `Unit` for both player and mob.

The board dump also needs changing. `Cell` returns a unit's initial before it ever looks at material[2], so a marked mob would still print 'M'. Only a unit's hex can be hostile, so I'll check for '!' first.

The test should pin down four things. After hovering, a skill marks the mob and the state reads "attack, skill Daga". The same skill again returns to "move" with 'M'. After the player moves to column 0, Daga no longer reaches the mob, but the bow, which probably has the longer range, marks it. The toggle-off path is probably handled elsewhere and still needs a look.